When a column or output value comes back as DBNull and is read into a nullable value type such as int?, the generated reader hands back a Nullable that holds default(T), for example 0, instead of a Nullable with no value. Callers cannot tell a real zero from a missing value. Database nulls should come through as null for every Nullable<T> target, and non-null values should still be converted and wrapped as they are today.

The IL compares the value on the stack with DBNull.Value and branches. On the DBNull path it pops the value, declares a local of type T, zeroes it with Initobj and loads it, then jumps to the end label. On the other path it calls the conversion method, which returns a T. Both paths then meet at the end label and run a single Newobj of the Nullable<T>(T) constructor. That shared constructor call is the cause. On the DBNull path it wraps default(T), so the result has HasValue set to true and a value of 0 or its equivalent.

The constructor call has to run only on the converted path. I keep the shape of the code and change what each branch leaves on the stack. The DBNull branch declares a local of Nullable<T> and Initobj's it, which gives an empty nullable. The conversion branch calls the method and then Newobj. After the end label nothing else is emitted, and both paths arrive with one Nullable<T>. This keeps the stack type the same at the merge point, which the IL needs. Ldnull is no alternative because Nullable<T> is a value type. The conversion branch grows by one Newobj that the Br_S jumps over. The block is small, so the short branch probably stays in range, but that is worth keeping in mind. The comments at the top of the file and at the merge point need to match the new behaviour.

A test should read a real DB null into an int? or decimal? and assert that the result is null, not 0. It should also read a non-null row and check the converted value. The existing check that a second row's Cantidad is null probably covers this path, but I should confirm it goes through this generator.